Once a shape has been deleted, the selection handling on the IR picture breaks. The selected number is a shape's ID, but the hover and hit code still uses it as a slot number. After the table shifts, hovering can pick the wrong shape or read past the end of the table. Separately, rectangles and ellipses get each other's handle and delete-icon hit areas, so the cursor and the resize behaviour do not match what is drawn. Hovering and clicking should always act on the selected shape, using the handles that shape actually shows.

In this hover/hit-test routine, the selected shape comes from ir_m_selected_num, which the code treats as 1-based with 0 meaning none. It first takes ir_arry_shape[ir_m_selected_num - 1] as a fallback. It then scans for a shape whose shape_flag equals ir_m_selected_num and uses that one if it finds it. The fallback is the problem. ir_m_selected_num is really a shape_flag, an ID. After a delete shifts the table, that ID no longer equals slot + 1. It can even be larger than ir_arry_shape_len, so indexing with it can pick an unrelated shape or run off the live part of the array. If no shape carries the flag at all, for example right after the selected shape was deleted, the fallback quietly hands back some other shape. The routine then hit-tests that shape's handles as if it were selected.

I'll drop the slot fallback entirely. Selection should mean "the shape with this flag", and when there is no such shape the branch is skipped. DeleteSelectShape and the MouseMove drag code have the same ir_m_selected_num - 1 indexing, so one shared lookup, SelectedShapeIndex, returning -1 when nothing matches, fits all three places. That is better than copying the scan into each one. Here I gate the branch on the index being non-negative and then read the shape at that index. The lookup is a short linear scan, so calling it twice costs nothing worth caching. Old callers used 0 to mean "none", so I am assuming shape_flag values start at 1 and 0 never matches a real shape. That assumption still needs a check wherever flags are assigned.

The second fault is in the per-type switch. The block labelled M_RECT has the delete icon inside the top-right corner, at (right − 15 + 8, top + 8), and builds four edge-midpoint handles: top, right, bottom, left. The block labelled M_ELIPSE puts the icon just outside the right edge, at (right + 13, top + 3), and builds eight handles clockwise from the top-left corner. MouseMove and MouseUp number the rectangle's handles as eight and the ellipse's as four. So these two case labels are swapped. As it stands, hovering a rectangle's corner finds nothing, and an ellipse reports handle indices that mean something else to the drag code. The fix is to swap the labels and leave the geometry in each block alone. I'll also update the comments so that each block says it mirrors the numbering in MouseMove and MouseUp, and that the cursor switch depends on that order.

The live paint layer draws these handles and icons in the places this routine hits, so the two must agree. Any later change to one needs the same change in the other.

Other pieces go along with this. DeleteSelectShape needs an early return, with the cursor reset to default, when the lookup finds nothing. Otherwise a second press on the delete icon after the delete would index a stale slot. The drag path in MouseMove should read the shape through the same lookup.

Tests should drive the picture box with synthetic mouse events on a frozen frame. They should cover several cases. Draw two shapes, select the second, delete the first, and then hover and drag the remaining selection: the shape that moves must be the one with the selected flag, and nothing should throw. Press the delete icon twice: the second press deletes nothing. Hover a rectangle's corner handle and an ellipse's edge-midpoint handle: each gives its resize cursor, and each shape's delete icon is hit at its own position.